The loop that fills each Tantou model's temperature calibration and AD calibration values from the response buffer is hard to follow. The read offset is called value1, and there are throwaway temporaries. I want it to read clearly without changing which bytes are read or what gets stored.

Right now a counter named value1 starts at 4 and walks through the value array. When count is 0, each model takes value[value1]/16, passes it through GetCalibraition, and stores the result in Temxiaoyan, falling back to 0 on any exception. Then the counter advances by one. When count is 1, each model copies four consecutive entries into Adxiaoyan, advancing once per entry. The name value1 sits next to the array value and the extra locals value2 and result1, so it is easy to mix up the offset with the data. I'll rename the offset to pos and fold the temporaries into one assignment.

The behaviour has to stay exactly the same. The start stays at 4 and the increments stay where they are. In the count 0 branch, pos++ stays outside the try, so a failed conversion still moves past its byte. The inline expression must keep integer division by 16 before the call. A test should feed a known buffer for count 0 and count 1 and confirm that Temxiaoyan and Adxiaoyan come out identical before and after the rename, including the fallback to 0 when GetCalibraition throws.